The multi-column exclusion filter lacks a form for two text columns plus five date columns where the columns come from a joined table, not the query's own row type. The existing seven-column WBMultiNotIn shortcut for the query's own type has nothing general to forward to. Users who filter such a set against a joined table cannot express it. The wanted outcome: WBMultiNotIn accepts that column mix from any joined table, and excludes rows whose seven values match an entry in ids. Every existing WBMultiIn and WBMultiNotIn overload must keep its present behaviour.

Every WBMultiIn and WBMultiNotIn overload in this file follows the same shape. It turns its filterColumn expressions into an array of member names and an array of table aliases, in the same column order. It then hands both arrays, the ids, the options, and a boolean to WBMultiInInternal. False keeps matching rows and true excludes them. Today those calls do not name any type arguments, so the compiler infers them from the arguments at each call site.

The missing piece is the general WBMultiNotIn over two string? columns and five DateTime? columns read from a separate Target type. The shortcut for the query's own type already forwards to WBMultiNotIn<TResult,TResult,WBMultiType>, so that general overload has to exist. I want it to end in the same WBMultiInInternal call as its siblings, with the exclusion flag set to true. Part of this work means WBMultiInInternal is probably changing so that Target becomes one of its type parameters, alongside TResult and WBMultiType. None of its arguments carry Target, though. They are a plain string array of names, the ids, the options, the flag, and strings for the aliases. Inference therefore has nothing to bind Target to, and the calls that rely on inference would stop compiling or resolve badly. I still need to check the exact new signature before relying on that.

I could give WBMultiInInternal an argument that mentions Target, for example the expressions themselves, so that inference works again. That would change what the helper receives and how it works out names and aliases, and it would touch many call sites in a riskier way. The more modest fix is to name the type arguments at each call site: WBMultiInInternal<TResult, Target, WBMultiType>. Every caller already has exactly those three generic parameters in scope, so the change is mechanical. It makes clear which table type the filter targets, and it leaves the name arrays, alias arrays, flags and options untouched. I apply it to every overload here and in the sibling extension files that call the helper, whether they use extension syntax or static call syntax.

The edge cases are about keeping behaviour identical. The true/false flag on each call must not move. Each pair of name and alias arrays must stay aligned by position, as the comments warn, because a mismatch pairs a value with the wrong column or table alias. In the new seven-column overload, filterColumn1 through filterColumn7 must appear in the same order in both the names and the aliases, and that order must follow the value order inside each WBMultiValues item. The new overload takes ids as a nullable enumerable. I should check that WBMultiInInternal handles null ids in a way that makes sense for an exclusion, probably by treating them as empty.

Beyond this file, any other caller of WBMultiInInternal needs the same explicit type arguments, and so do the boolean and DateTime variants in the sibling files. A full build is the real check that none are left. Because these are generic extension methods, it is worth confirming that no call now binds to a different overload of WBMultiInInternal than before.

Tests should pin down a few things for a representative six-column and seven-column overload, including the new string/date form against a joined table. The generated condition should be the same as before for WBMultiIn and WBMultiNotIn. Inclusion should keep matching rows and exclusion should drop them. Each column should be qualified with its own table alias. The self-typed seven-column shortcut should produce the same SQL as calling the general overload with Target equal to TResult.